Dragging the divider between two docked panels that together are narrower than twice the minimum panel width fails: the clamp that keeps each side usable gets a lower bound above its upper bound. Such a drag should be handled quietly, without breaking the layout.

While a divider is dragged, DockSpace turns the pointer delta into a ratio change. It then clamps the first side to between min and before + after − min, where min is Theme.Px(80) expressed as a ratio. When the two panels beside the seam span fewer pixels than two of those minimums, min exceeds half of before + after. The upper bound then drops below the lower one, and Math.Clamp throws in that case rather than picking a value. The mistake is that the 80-pixel floor assumes the pair always has room for two of them.

I'll cap min at half the pair, so the range is never inverted. When the pair is that narrow, the range collapses to a single point and the divider pins at the middle of the pair. I'm keeping the floor's meaning for normal widths and leaving the rest of the drag maths alone, and the comment should mention the half-pair case. For the test, I'll load a layout where the last two panels each take 0.05 of a horizontal split, press just right of the middle panel's bounds, drag 10 pixels left, and release. Then I'll assert that SaveLayout returns the same string as before, with nothing thrown.